When the job number list on the choose-job page is replaced and the previously chosen job is not in the new list, the page ends up with no job selected and the customer name is not shown. It should instead fall back to the first job in the new list, so the user always sees a valid job and its customer.

In the JobNumbers setter, the combo box is cleared and refilled from the list. Then, if there was no previous selection, index 0 is picked (or -1 when the list is empty). Otherwise SelectedItem is set to the old job. That old object is not among the new items, so the assignment probably leaves SelectedIndex at -1. SelectedJob then yields nothing, and label_CustomerName is left stale or blank. The fix should not be about comparing job numbers by value. It only has to cover the case where restoring the old item fails. So I still try the old item first, then check SelectedIndex: if it is below zero, I pick index 0 when there are items and leave -1 when the list is empty. This keeps the current behaviour when the old job is still present, and keeps the first-job default when nothing was selected before.

A test in the wizard tests should set two jobs, pick the second, replace the list with a single different job, and assert that SelectedJob is that job and label_CustomerName shows its customer. That checks both the selection fallback and that the label refreshes. The test needs the Data namespace for JobNumber.